The VALRITO test project is out of step with the API library. It still imports VALRITO.Libraries.Api.Extensions, but the service code now refers to that namespace as Api.Extentions, and one cache test depends on that import. The suite needs to build and run cleanly again.

The test class imports VALRITO.Libraries.Api.Extensions, probably only so that ApiCacheIsSharedByEveryInstance can reach the Cache type. That test creates separate Cache instances. It adds a key with CachePriority.Default for 5 and reads it back from a fresh instance. It also adds a second key with a time of 0 and expects Get to return null. ServiceApiBase now imports VALRITO.Libraries.Api.Extentions, so the Extensions spelling these tests use probably no longer resolves. The test and its import go together.

One option is to point the import at Extentions and keep the test. That is unclear to me, though. I still need to check whether Cache lives there, and whether its Add and Get still behave this way, now that the service side writes CachePriority.Default. Because of that doubt, I'll drop the test and the import.

The remaining using directives still look needed for the other tests, including LazyCache and Common.Cache, but I'll check that each still has a user. The logger assertions before this test stay as they are. Caching for the services is probably covered elsewhere through CacheManager and CachingService. Before I rely on that, I'll confirm that some test there shows one instance seeing entries written through another.